Each configuration class registers its settings factory with a hard-coded serial-number prefix (28, 83, 26, 80, 27, 67). The same value already exists as a constant in the matching device class. The two copies can drift apart, so each configuration should use the device's own prefix.

Today KCubeBrushlessMotor declares a private DevicePrefix of 28. KCubeBrushlessMotorConfiguration's constructor then calls KCubeBrushlessMotorSettingsCollection.RegisterDeviceSettingsFactory with a literal 28. The other cube classes follow the same pattern. TCubeDCServo pairs with TCubeDCMotorConfiguration, KCubeStepper with KCubeStepperMotorConfiguration, TCubeStepper with TCubeStepperMotorConfiguration, KCubeDCServo with KCubeDCServoConfiguration, and TCubeBrushlessMotor with TCubeBrushlessMotorConfiguration. If someone edits one copy and not the other, the settings factory gets registered under a prefix the device doesn't use.

I'll have each configuration reference the device constant directly. To do that, the constant has to be reachable from the configuration class. I'll widen it from private to internal, not public, so the value doesn't join the public API surface. Every call passes the same number as before, so behaviour shouldn't change. A test could assert that each configuration registers its factory under the same prefix its device class uses.